Looking up the access policy for a type that only inherits its policy from a configured base type can fail when several requests do it at once. The lookup caches the inherited policy, and two threads can try to cache the same type together and throw. Parallel policy lookups should work reliably.

When there is no exact entry for a target type, the lookup finds a derived match and reads `_policies[derivedTarget]`. It then caches that result under `targetType` with `_policies.Add`. The existing comment already says this write happens outside the configure lock. `_policies` is a plain `Dictionary`, so two threads resolving the same uncached type can both reach `Add`, and the second one throws on the duplicate key. Writing to a plain `Dictionary` while other threads read it is also not supported.

Wrapping the lookup in `_configureLock` would make every policy read wait on the others. Instead I am backing `_policies` with a `ConcurrentDictionary`. I type the field as `IDictionary` so the other call sites still compile unchanged. I am also switching the write to the indexer, so a second write simply replaces the entry with the same policy. The comment needs updating to match. `_subSelections` is still a plain `Dictionary`, and it probably needs a look for the same kind of access. A test should resolve an uncached derived type from many threads at once and check that nothing throws and every call gets the same policy.